On this selection screen, the lower grid (radGridView1) lists people but gives the user no way to mark which rows to delete. The whole grid is read-only, and its first column only shows a running number ("ลำดับ"). The delete button works from the first column of each row, so it has nothing the user can set. Users need a tick box on each row so they can choose records and remove them. All the other data in the grid should stay view-only so nobody edits it by accident.

Right now the designer turns off auto-generated columns for radGridView1 and adds ten text columns from a name/header table. The first is "No" with the header "ลำดับ", and the rest run from IDENTIFICATIONNUMBER through Amphor. The grid itself is set ReadOnly = true. As I understand it, the delete button looks at the cell in column 0 and treats a row as picked when that cell is not null. In this layout column 0 is the read-only number column, so the user has no way to set or clear anything there. I should still check that handler to confirm exactly what it reads.

I'll make a GridViewCheckBoxColumn named "Tick" with the header "เลือก" the first column, so column 0 becomes something the user can click. The other nine text columns keep their current order and headers, and the loop still builds them, but each one gets ReadOnly = true. The grid as a whole switches to ReadOnly = false, because a read-only grid would block the checkbox too. I could add the tick somewhere else and change the delete code to read it by name. Putting it at index 0 matches the comment I'm leaving, which says what the button expects. The "No" column goes away, so the running number no longer shows here. I should check whether anything binds to or reads "No" by name.

A checkbox cell that is ticked and then unticked probably holds false rather than null. A pure not-null test would still count that row as picked. I need to look at how the delete handler judges a ticked cell. A test should cover several cases: ticking one row deletes only that row, a row ticked and then unticked is not deleted, and the text cells cannot be edited.